When the device has a network connection but the server doesn't answer, recording a verification should still keep it on the device and tell the agent it was saved but not synced. The agent then knows it will go out with the next sync. Also, once "Sincronizar Verificaciones" completes, the screen must no longer be left marked busy.

The verification test already covers the offline case, where syncing warns "Debe tener una conexion de red activa". It does not cover the case where the network is up but the server is unreachable. In the view model, SincronizaVerificacion sets rspBodega to "OK" even when the server never created the record, because that assignment sits outside the success branch. The caller therefore can't tell that the record wasn't sent. I'm moving "OK" inside the branch that marks SINCRONIZADO = "S" and returning "Verificacion no grabada: …" otherwise. The save path can then show "[Verificacion Grabada] Verificacion Grabada Exitosamente, no se pudo sincronizar" and keep the row unsynced. The gestion screen gets the same treatment. CargaImagenes failures in the background task are only logged.

The test clears VELROTIA_RED, points Properties["IP"] at a closed local port, and records a verification for PAZMIÑO. It asserts that exact message and that VerifSinSincronizar returns 2 rows, the earlier pending one plus the new one. In the happy-path sync test I also check that the top page's IsBusy is false after syncing.